Several tests in JobTests wait for all four picture cells in a group to finish loading. Each does it by spelling out four separate `Opened` checks, one per cell (for example rd1 through rd4, or p1 through p4). This is repetitive and easy to get wrong, such as by skipping or mistyping a cell. I want the "every cell in this group is open" wait to read as a single clear intent, with no change to what the tests check.

Right now `Until` gets lambdas like `Opened("rd1") && Opened("rd2") && Opened("rd3") && Opened("rd4")`, and the same form is repeated with the "p" prefix. `Cells` already walks `Enumerable.Range(1, 4)` over a prefix to collect the `picLoader` URIs. The natural fix is a sibling helper beside it, `AllOpened(prefix)`, that applies `Opened` to each index with `All`. Reusing the same range and prefix convention keeps the number four in one helper family. I'd rather not build a general helper that takes a list of cell names, because every call site uses the full one-through-four set under a single prefix.

The behaviour stays the same. `All` short-circuits just as the chained `&&` did, and `Until` still re-evaluates the lambda on each poll, so visibility is read fresh every time. The single-cell assertion `Assert.False(Opened("rd1"))` stays as it is, because it checks one cell right after "bar 2", not the whole group. I'll replace all three repeated waits in this file. Other test files may have the same pattern and probably deserve a look. No new test is needed. The existing tests should pass unchanged and still confirm that every cell becomes visible after each load.